Projecting a world point to screen pixels with glControl.WorldToGLScreen makes every caller first set up a Point (Point.Empty or default) just to pass it by reference. The same pattern shows up with vector transforms, where the caller builds an empty T3DVector for trans.Transform to fill. I want these helpers to return or output their results directly, so call sites stop carrying placeholder initialisation and read more clearly.

At present WorldToGLScreen takes its result Point by ref and returns a bool saying whether the point landed on screen. Callers in the hole view objects pass either a world coordinate or separate X, Y, Z values, and draw the collar circle, pick rectangle or labels only when the call returns true. Because of the ref, each caller first fills a local with Point.Empty or default, and that value is never meant to be read. I am changing the parameter to out. That keeps the bool-plus-point pattern, and the compiler then requires the method to assign the point on every path. I prefer this to returning a nullable Point because it leaves the if-guards at every call site alone.

The out change has to happen in each WorldToGLScreen overload and in every caller in the other view-object files. The T3DVector transform similarly becomes a call that returns the new vector, so the two-step construct-then-fill goes away. Existing initialisers can stay, since an out argument needs no prior value. One edge case needs care: when projection fails, the method must still assign the point, probably to empty. Tests should show that on-screen points give the same pixels as before and that failure returns false.